On Mono, the sign-in test for a wrong password cannot close the login dialog reliably once the error box is answered. The test should dismiss the error message, then close the form and check that no token is set and one error message appears.

In the wrong-password case, the handler answers the message box with Ui.Ok and then calls form.Close() in the same step. Ui.Click now posts the click through BeginInvoke instead of running it in place. That means the OK press has not taken effect yet when Close runs. Mono also keeps the windows under a modal box disabled until the box closes, so closing the login form right then is probably unreliable.

I want to defer the close with Ui.After, which starts a 300 ms WinForms timer, disposes it on the first tick and then runs the action. By then the message box is gone. This is the same pattern the inspection tests use to act on a form after a box closes. The assertions stay as they are: api.Token remains null, exactly one message is recorded containing "Неверный логин или пароль", and a direct login call is refused with ApiError.